Our Grasshopper component icons are built lazily in each component's icon property: they are drawn into a 24×24 bitmap, with a base64 PNG fallback if drawing fails. Two resource problems exist across these components. The scratch drawing bitmap is never released, so each component leaks a GDI handle. The fallback icon is decoded from a stream that is closed immediately after the bitmap is created, so the icon can fail later when Grasshopper draws or copies it. We want icons that render reliably on both paths and leak no GDI resources.

Each component exposes its icon through a getter that caches into `_cachedIcon`. On the first call it creates a 24×24 `System.Drawing.Bitmap`, opens a `Graphics` on it inside a `using`, and draws the glyph. If anything throws, the `catch` decodes an embedded base64 PNG into a `MemoryStream` and builds `_cachedIcon` from it. The `MemoryStream` is wrapped in a `using`, so it is closed as soon as the `Bitmap` constructor returns. The scratch bitmap itself is a plain `var` and is never disposed.

Two separate faults follow from this. First, GDI+ requires a bitmap loaded from a stream to keep that stream open for the bitmap's whole lifetime. Disposing it right away looks fine at construction, but it can surface later as a generic GDI+ error when the image is drawn, saved or cloned. That is exactly what happens to an icon the canvas paints repeatedly. Second, the scratch bitmap holds an unmanaged GDI handle. It is left for the finalizer, and on the exception path, where we abandon it entirely, it simply leaks until collection.

So I am inverting the two lifetimes. The scratch surface becomes `using var`, which disposes it at the end of the `if` block or early-return scope on both the success and the exception path. The fallback `MemoryStream` loses its `using` and stays alive, referenced by the bitmap. I considered the alternative of disposing the stream after copying the decoded image into a fresh bitmap. But the cached icon lives for the life of the process anyway, and a `MemoryStream` over a byte array holds no unmanaged resources. Keeping it around costs only those bytes and avoids an extra copy. The C# 8 `using var` form matches the short scope and avoids another nesting level around the existing `try`.

The edge case I have to check carefully is how the success path fills `_cachedIcon`. Once the scratch surface is disposed at scope end, the cached icon must not be that same object. It has to be an independent bitmap made from the surface, probably via a copy or clone, or the cached icon would be dead on first use. I need to confirm this in every getter before changing it. The same pattern appears in several component files, with names like `bmp`, `surface` and `b`, and with both the `== null` and the `is null`/early-return styles. Each of them needs the same two edits. Some other components probably use this pattern too and should be checked.

A test should force the fallback path and then exercise the returned icon after a full GC: draw it onto another bitmap and save it to a stream. It should check that no `ExternalException` is thrown and that the size is 24×24. It should also read the icon twice to confirm the cache returns the same instance, and verify that the normally drawn icon stays usable after the getter returns.